When the WS or UFO2017 control screen is recording video on the phone and the user leaves for another screen, the recording should end. The RealControl screen should also refuse to record and show no counter when the drone camera is in photo mode, matching CAM and F360.

Today, recording started from WSControl or UFO2017Control after pressing connectButton and recordButton probably keeps running when another scene such as VALLATROMainScene loads. If so, Camera.isRecording stays true after the screen has gone, the phone keeps recording with no screen to stop it, and the file is probably left open. The cause is likely that stopping the recording depends on the screen's own handlers, and these two screens do not do it when they are torn down. I would stop it from the screen's teardown path instead of asking each exit button to remember, because a load can come from anywhere, not only from a back button.

I still need to check how RealControl handles a card recording refused in photo mode. The CAM and F360 screens already hide the counter in that case, so RealControl should behave the same. Two tests should pin this down. One is a theory over both scenes, flown offline, that asserts recording is on before the load and off after it. The other adds RealControl to the existing refusal theory.